When a detail line has a spec of 0 rather than no spec at all, computing the large quantity fails with a divide-by-zero instead of producing a result. A spec of 0 should be handled like a missing spec and count as 1, so that loading or saving these detail lines no longer breaks in either of the two places where large_qty is derived.

Right now large_qty is computed as real_qty divided by spec.GetValueOrDefault(1). That covers a null spec, but a spec that is present and set to 0 goes straight into the divisor. If these are integer or decimal types, that throws a divide-by-zero. The comment already says a missing spec counts as 1, and a zero spec is probably just as meaningless as a packing unit, so it should fall back the same way. The same expression appears in two branches, and both need the same fix.

I'll read the spec with a default of 0, divide by 1 when that comes back as 0, and otherwise divide by spec.Value. This keeps the expression inline and matches the style nearby, rather than adding a helper for two call sites. Negative specs are left as they are. A test should pin down four cases: null spec gives real_qty, zero spec gives real_qty without throwing, spec 12 with real_qty 24 gives 2, and the two branches behave the same way.